Observers of the settings notifications can be added while a settings change is being delivered on another thread. When that happens, the loop over the observer list can fail because the collection changed underneath it, or it can see the list half-updated. Subscribing, unsubscribing and delivering notifications should be able to overlap on different threads without errors, and every registered observer should still be notified.

Today `Subscribe` takes `lock (this)` only around the one-time native registration through `SubscribeManaged` and the `m_bRegistered` flag. The `m_Observers.Add(observer)` call sits after the lock block, so it runs unguarded. The two notification handlers loop over `m_Observers` with no lock at all. They pick the observers that are not `IsBlind`, mark them `IsMuted`, and copy them into `listeningObservers`. Native callbacks probably arrive on a thread other than the UI thread that subscribes controls, so an `Add` can land in the middle of that `foreach`. I will move the `Add` inside the existing lock. I will also wrap only the snapshot-building loop in each handler with `lock (this)`. I still need to check that `Unsubscribe` removes under the same lock.

I do not want to hold the lock for the whole handler. The later work on `listeningObservers` can then run outside it, which is probably why the code already builds a separate list. Calling observers while holding the lock could deadlock if an observer waits on another thread that subscribes. A test should have one thread subscribe and unsubscribe repeatedly while another thread fires notifications. It should check that no "collection was modified" exception occurs and that each observer that is not blind is marked muted.